Another player's open stall never shows up on the map. Nothing appears over a stalling role's head, so the only way to browse or buy from his stall is to open the shop from code. The trade and stall tests also skip the real flow: one overrides the ping reply, the other calls the shop's init directly. Nobody tests a team invitation from a nearby leader at all. Stalls should be visible and clickable in game. The tests should drive these player-to-player flows through the UI and the server's replies, as a player would.

Right now `CQGameSet.createBooth(int id)` has an empty body, so whatever calls it when a role's stall data arrives gets nothing. A role with `Stall` set has no booth over his head and nothing to click. `AnothersStallIsShown_AndAnItemBought` works around this. It reads `CQGameVariable.playerDic[202].otherRoleStallData` and calls `stallShopCon.init` on it by hand. So the test passes while the feature a player needs is missing.

I will fill in `createBooth`. It looks up the role with `CQGameVariable.getRole(id)` and returns early if there is none. It picks the stall data: `_cqRoleBase.myRoleStallData` when the id is our own role, otherwise the other player's `otherRoleStallData`. For the other-player case I rely on the role being present in `playerDic` once `getRole` found it, which is probably true but needs a look. When the stall is open and there is no live booth yet, it builds one from `Global/ui/stall/booth`. The booth is parented to the role and lifted a little above it. Its click finds the `stallShopCon` (inactive objects included), activates it and inits it with that stall data.

I keep the booths in a static dictionary keyed by role id, so repeated calls reuse the booth instead of stacking duplicates. The null check on the stored entry covers a booth destroyed with its role. Each call then sets the booth's active state from `Stall` and its label to the stall name plus "的摆摊". That way a closed stall hides the booth and a renamed stall updates it. I thought about building the booth into the role prefab. A booth created on demand keeps roles without stalls untouched and keeps the logic in the one place that is already called for stall changes.

The tests should now exercise the real path. The stall test asserts the booth text under `202/booth(Clone)`, clicks the booth, and expects a row and an `item.stallMessage` request. It also checks the shop's `nameText`. Then it selects the row and buys through `packDetails/useButtonList13`. The sale comes back as a stall change, so the shop asks again and lists nothing. The test waits for the row to vanish and checks that `item.buyStallItem` was sent. This pins down both the booth and the refresh after a purchase.

The trade test stops replacing the `role.ping` reply with Ember's `role.findTradeRce`. Instead it clicks `addFriendCon/nearby`, and the trade request comes with that reply. A new test does the same for teams. It sends `ChaKanBUT` to `ZhuUi` and waits for the `shoudaoyaoqing(Clone)` invitation under `requestDeal`. It checks that `Child1` reads "Ember" and clicks `Child4`. Then it asserts that `myDuiWu` has two members, `team.agreeInvitaTeam` was requested, `getSelfDuWuRolePos()` is 2, and the invitation is gone.

These flows depend on the stub server's replies. The replies file probably has to carry the trade request, the invitation and the stall change as extra responses on the right services. I also need to check that the scene offers the buy button and booth prefab the tests name.